Course items whose play URL is missing crash the code that works out request addresses. It throws a null reference instead of carrying on. A null PlayUrl should simply count as "no host in the URL", so those items still load. Their type then decides how their addresses are handled.

Right now isContainHost calls info.PlayUrl.StartsWith("http") and StartsWith("https") directly. A course item with a null PlayUrl throws before anything else runs. The block right after it already guards with string.IsNullOrEmpty(info.PlayUrl), so null play URLs are probably expected in the data. Only this expression forgot them. The fix is to use null-conditional calls compared with true, so a null URL gives false for the prefix checks. The ArticleType == 6 and ArticleType == 1 with ArticleSwitch == 0 checks can then still make isContainHost true.

I could add an early IsNullOrEmpty check instead. That would pull the type conditions apart, and the comment says this value has to be computed before the type is rewritten. Keeping it one expression keeps that order. An empty string already works today, because StartsWith returns false. A test should use a type 6 item with a null PlayUrl and expect isContainHost to be true with no exception. A type 1 item with a null PlayUrl and a nonzero ArticleSwitch should give false.